Two battle behaviours need fixing. Re-initialising the ammo view for a weapon with no rounds should leave an empty row rather than stale icons. An enemy tank pressed against another tank or a wall should drop its path and pick a new one, not stay stuck.

The battle test already covers a stopped tank: it zeroes `speed` and `rigid.velocity`, waits 0.7 s and expects `tank.path` to be a new object. It does not cover a tank that sits against a tank or a wall. I probably need to widen the condition the AI uses to give up a path so it also fires there. To check that, I move the tank to (0, 0, 11) facing `Quaternion.identity`. I let it settle for 0.2 s and take its path at that point. After another 0.7 s I expect a different one. Whether that spot really puts it against an obstacle in this level still needs a look.

For the ammo view, `Init(0)` probably bails out early or always builds at least one icon, so the five icons from before stay. With a count of zero it should clear every child and create none. Destroyed children only leave at the end of the frame, so the test waits 0.02 s before it asserts that `transform.childCount` is 0. The five-icon check stays as it is.